Several helpers in the scheduler notification code put a value in a temporary local or reassign a parameter, and then return it on the next line. This adds noise with no purpose. Tidy these helpers so each one returns its result directly. Scheduling behaviour must stay exactly the same.

In SchedulerNotificationUtil, three spots store a value before returning it. AddHoursToDate copies hoursToAdd.Hour into an int, reassigns date with AddHours, and then returns date. The day-computing method reassigns date from AddOneWeekIfDateIsInThePast and then returns it. AddOneWeekIfDateIsInThePast captures DateTime.Now in a local that is used only once, in the comparison. Each of these can become a single expression with the same value. DateTime is a value type and AddHours and AddDays return new instances, so dropping the parameter reassignment changes nothing for callers.

The edge-case check is the past-date rule. It must stay "Compare(date, Now) <= 0 adds seven days", so a date equal to now still rolls to next week. Now is still read once per call. This sits beside similar cleanups in other classes and is not a rewrite. A test should pin the result for a date in the past, a date equal to now, and a future date, plus hour addition for a given time.